Mod settings are not tied to a save: loading a game keeps whatever values are currently set rather than the ones in effect when the game was saved. Loading a save should bring back its stored settings, so values like the shipyard's cargo capacity stay consistent with that save.

This only adds a test, so the behaviour it checks must already work or be wired up elsewhere. The scenario is simple. I set Shipyard Cargo Capacity Quantity to 500 through the Mod Settings screen, save to a temp file, change the setting to 600, then load the file. The load output should report "Loaded saved game from mod version 120". The 600 in between guards against a test that passes only because nothing changed.

The test should check three things. ModSettingsDb.Instance's inner ModSettingInt for Ids.Settings.ShipyardCargoCapacityQuantity has to read 500 again. The ShipyardAdvanced proto also has to show CargoCapacity: 500, so the restored value really reaches the game data and isn't just stored. I place it as its own Fact next to the clamp test and reuse the existing Game.Start("Core") harness. Whether the temp file gets cleaned up afterwards still needs a look.